Three small bugs need fixing. The loading bar and percentage text stay frozen while rejoining a room. The log text shows pure white instead of the intended light grey. And the top-1 tally is sometimes reduced by 3 for ranks that should not affect it.

When `PhotonNetwork.inRoom` is true, the reconnect coroutine counts `processReconnectId` up to 100 with small random waits, but it never touches `processImg` or `processTxt`. The player sees no progress. I set `fillAmount` to the id divided by 100 and write "LOADING..." plus the percentage on every step, so the bar tracks the counter. In the log routine, `new Color(229, 229, 229, 255)` passes float channels that are meant to run from 0 to 1. Values that large probably render as plain white. `Color32` takes byte values, so the same numbers give the intended grey. This avoids dividing each channel by 255 by hand.

In the `totalTop1` rollback, the final `else` catches every `rank12` not matched by the earlier branches, including low or unset ranks, and still subtracts 3. I narrow it to `rank12 > 4`, so other values leave the tally alone. A test should check that `totalTop1` is unchanged for a rank that none of the branches covers, and is reduced by 3 for a rank above 4.